The geoprocessing results code in ExplorerCore no longer builds against the object model it uses. It still refers to the old names of several enum members: parameter direction, parameter data type, tool status, log source and label visibility. Since the object model also defines its own Environment class, the plain name Environment in this file is now ambiguous. I want the file to compile cleanly against the current object model while keeping its behaviour the same. Output parameters should still be reset, inputs should still only be listed, and every result type should still land in the same kind of map item.

This file runs a GP tool and turns its parameters into map items. Before a run, it resets only parameters whose direction is Output. Input parameters are left alone so the file references the user set on them survive. After a run it lists inputs, skips parameters that are neither input nor output, and sends each output through a switch on GPParameterType. Boolean, Date, Double, Long and String become notes, Feature becomes a feature layer, File becomes a link or layer, and RasterData and RasterDataLayer become raster layers. Record becomes a record set, and Linear becomes a note. The multi-value path switches on the same type names to pick the generic element type. Status handling groups New, Submitting, Executing, Waiting and Cancelling as still running. It reports 50 percent progress for Submitting and Executing.

All of these names are now out of step with the object model. Directions are In and Out. The data types are Bool, FeatureSet, LinearUnit, Raster, RasterLayer and RecordSet. The status is Submitted, the log source is Default, and LabelVisibility uses Hidden instead of AlwaysOff. The tool form and the feature input control are being moved to the same names, so this file just has to follow. The object model now also declares a static Environment class in ESRI.ArcGISExplorer.Internal. This file imports that namespace, so any plain Environment here probably clashes with System.Environment. I will check which one the usages in this file mean. I expect they mean System's, and I plan a using alias that binds Environment to System.Environment. That is smaller than qualifying every call site, and it keeps the Internal import for everything else.

I could add obsolete alias members to the enums so the old names keep working. But the other call sites are already moving to the new names, and two spellings for one value would only confuse the switches. A straight rename is the honest fix, and the meaning of each comparison does not change.

The mapping has to stay one-to-one, or the switches break. If two old members collapsed into one new member, the case labels would clash. A quiet mismatch, such as RasterData ending up on RasterLayer, would send GPRasterData values down the wrong path. AddRasterResult separates the deprecated cached raster (Raster, read through GetRaster) from the layer form (RasterLayer, a GPRasterDataLayer), so those two must stay distinct. In the multi-value switch, FeatureSet still has to pick GPRecordSetLayer, RecordSet has to pick GPRecordSet, and LinearUnit has to pick GPLinearUnit. The three-way direction check must also survive unchanged, meaning In is listed, anything not Out is skipped, and Out is processed.

Every IsInput flag computed from Direction == Input has to move to In as well. These flags are spread across the helpers for notes, files, rasters, features and record sets, and in the multi-value folder. Missing one would not fail to compile only if the old name still existed, so the build itself catches them. The message logging guard moves to LogSource.Default. I should confirm with the object model that this still covers the messages this code writes, because the name alone does not prove it.

A test should pin down several behaviours. After a run, Out parameters are reset and In parameters keep their values. Each data type maps to the expected map item type, in both the single-value and the multi-value paths. A Submitted status reports 50 percent progress and counts as still running. A Note result without geometry ends up with LabelVisibility.Hidden. Finally, a compile check should show that Environment in this file resolves to System.Environment.